The third parameter of PopupDialog.ShowMessageDialog is named msgDialogContent, but it sets the dialog's button label, not its content. That misleads callers and readers, especially next to the separate content parameter. The parameter name should say that it is the button text.

ShowMessageDialog takes header, content and an optional third string, msgDialogContent. That string is only used to set msgDialogBtnText.text. When it is null, msgDialogBtnTextDefault is used instead. The doc comment already talks about a "button label" that falls back to "OK" when null, while an empty string is shown as it is. So the name is the only thing that is wrong, and with "content" in it, it reads like a second body text. I'm renaming it to buttonText to match the comment and the field it sets. The null check and fallback stay the same, so an empty string still shows up as an empty label.

The behavior doesn't change, but callers that pass the argument by name (msgDialogContent:) will stop compiling. I need to search the project for those and update them. Positional callers are unaffected. A test should pin down that null gives the default label, that an empty string gives an empty label, and that any other value is shown as given.